Buildings never react to the time of day or to whether they are working. House and square night lights stay off at night, and the square's fountain only plays when some separate switch is flipped. A mine keeps the same look whether it is digging or asleep. Night lights should come on after dark. Work effects, animation and sound should run only while a building works. The fountain should play at night with the square's night light.

Today the square's fountain is a getEnaEmHere whose FromHere points at a standalone "FountainOn" object that nothing in the game drives. The ambient test proves the fountain works by activating that object by hand. BLD has NightLight, WorkEmmision and Prod_REQ_Animation fields, but its update loop never toggles them. So I'll have BLD switch its NightLight objects on while USER_UI.DayNightSunFactor is at or below zero. It will also drive WorkEmmision, the production animation and a new work sound from a "works" flag, computed after Produce() runs. That flag holds when EfectSummar is positive, and, if the building has a production cycle, when Seconds was or still is below Prod_REQ_Seconds. That way a building waiting at the end of a cycle reads as idle. The fountain's FromHere becomes the square's own night light, so no extra switch is needed.

The ambient test then runs the world until USER_UI.HourOut is 19 and checks that emission is on. A building test checks two things. First, a house's light is off by day and on later at night. Second, the mine's effect, animation and sound stop once a right click on the grid puts it to sleep.